The aspect-ratio watcher in the TOT.Effects component reads Camera.current in Start, which is often null outside rendering callbacks and throws. Update then usually bails out early, so aspect changes are rarely noticed. Startup must not crash, and aspect changes must be tracked reliably every frame.

Right now Start assigns lastAr from Camera.current.aspect with no null check. Camera.current is only set during rendering callbacks, so in Start it is usually null and this throws a NullReferenceException. Update guards with ReferenceEquals(null, Camera.current) and returns, but for the same reason it returns on nearly every frame. That means the ar != lastAr comparison, which updates lastAr and prints the new ratio, almost never runs.

In Start I'll take Camera.current when it exists and otherwise Camera.main, and assign lastAr only when the chosen camera is not null. In Update I'll use Camera.main alone, since it is available every frame. Its null test uses Unity's overloaded ==, not ReferenceEquals, so a destroyed camera also counts as missing. If no camera is tagged MainCamera, Update still returns early. A test should check that Start does not throw with no current camera and that changing the main camera's aspect updates lastAr.